The alert-user link calls in the WCF service use a stored procedure name that no longer matches the data context, because the procedure mapping was renamed. Delete and user-assignment calls should use the current mapping so that the service builds and links keep being maintained.

The service calls contex.Permisos_Alertas_Usuarios_Maestro_Delete in three places. On an alert delete it calls it with (0, IdPermAlerta, 0) before SaveChanges. When users are assigned, it first clears every link with (0, Alert, 0) and then adds one link per id with (Ids[i], Alert, 1). The name says "Delete", but the third argument really works as an operation flag: 0 removes and 1 inserts. The procedure mapping on the data context is probably now exposed as Permisos_AlertasUsuarios, so the old method name no longer matches. I point all three calls at that name and keep the arguments and their order exactly as they are.

The behaviour has to stay the same. An empty Ids array still leaves the alert with no users, and zero affected rows still counts as a failure even after the procedure has run. I still need to check the regenerated context, because its parameter order and types must match the old ones, and other callers of the old name probably need the same fix. Tests should confirm that a delete removes both the alert and its links, and that reassignment replaces the links exactly.